Comparing two records for equality gives wrong answers in some cases. When an array field holds arrays of different lengths, the comparison either reports equal records as matching when they are not, or fails with an index error. Plain fields such as strings are compared by reference rather than by value, so records with equal content can be reported as different. Record equality should depend only on field contents.

The equality routine walks each field of the two records, taking otherValue and thisValue from each. For bool, double, string and int arrays it casts both values and loops from zero up to the length of the other record's array, comparing element by element. It never checks that the two arrays have the same length. If the other array is shorter, the loop stops early and the extra trailing elements on this side are ignored, so unequal records can count as equal. If the other array is longer, indexing into this array runs past its end and throws.

The fix is to check the lengths first in each of the four array branches and return false on a mismatch. Then the existing loop is bounded correctly. I'm keeping the per-type branches rather than collapsing them into a generic sequence comparison. The code is already structured that way, and the change stays small.

The fallback for other field types, which the comment says includes string, uses == on object-typed values. That is reference equality, so two distinct string instances with the same text compare unequal, and boxed value types always differ. Calling Equals gives value semantics instead. One edge case: Equals throws if otherValue is null, so nullable fields probably need a look. Tests should cover arrays of unequal length in both directions, equal arrays, and equal-content strings held in separate instances.